Report filters repeat the same plumbing in every `GetTransport`. Each one has to move an uploaded-list criterion (login, nickname, email, short ID and similar) into its transport object by hand. That means remembering which field of that transport holds the mask: `mask`, `loginMask`, `emailMask`, `nickNameMask` or `shortId`. It also means remembering where the uploaded list's guid goes.

Separately, order-property lists are written as string literals that silently break when a property is renamed.

New filters, such as the shared referred-players filter and the document approval requests filter, should fill each such criterion in one call. Order-property names should also be derivable from the property itself, so renames are checked by the compiler.

The base filter already has `SetUploadFilterData(uploadFilterData, ref filterId, ref value)` for strings, which uses `TLConverter.PrepareString`. There is also a general form that takes a converter. Both take raw `ref` targets, so every caller must reach into the specific transport class and pick the right pair of fields. The transport wrappers do not agree on naming. `TGamerLogin`, `TGamerNickname`, `THistoryGamerLogin`, `THistoryGamerNickname` and `TChatMessageSenderName` use `mask`. `TPlayerEmail`, `TPlayerLogin` and `TPlayerNickname` use `emailMask`, `loginMask` and `nickNameMask`. The short-ID wrappers use `shortId`. That is an easy place to wire the wrong field, and the new `DocumentApprovalRequestsReportFilter` and `ReferredPlayersReportFilter` would each add more of it.

I'll add one `SetUploadFilterData` overload per wrapper type. Each overload takes the upload data and the wrapper instance and forwards to the existing ref-based method with the correct fields. The existing method then sets the `filterGuid` when a list was uploaded and otherwise the value. For the three `int?` short-ID wrappers I pass an identity converter to the generic form, because there is no string preparation to do.

A shared interface over the wrappers would be tidier. However, those types probably belong to the transport layer, and I'd rather not touch them for this. Reflection on field names would lose exactly the compile-time checking I want. Plain overloads keep overload resolution doing the dispatch.

Passing `ref target.filterGuid` requires that these are fields, which the existing ref-based calls already imply. The wrapper must also be non-null, so callers construct it first, as the document filter does with `new TPlayerLogin()` and `new TPlayerShortId()`.

For order properties, I'll add a static helper on `BLReportBase` that reads the member name from an `Expression<Func<T, object>>`. The second class that also declares `GetOrderProperties` gets a protected forwarder to it, so subclasses can call it unqualified. With an `object` result, a value-type property arrives wrapped in a Convert node. The helper therefore unwraps a `UnaryExpression` before casting to `MemberExpression`. For a chain like `x => x.A.B` it returns only the last name, `B`. For anything that is not a member access, such as a method call, the cast throws. Both are acceptable for a helper meant to name a single row property, and failing loudly beats producing a bad string.

Along the same lines, the WPF view-model base is getting expression-based and name-first `SetPropertyValue` overloads. That lives elsewhere and does not affect this file.

Tests should pin down a few things. The helper should return the plain name for a string property and for an `int` or `DateTime` property, which exercises the Convert case. For each wrapper overload, an uploaded list should set `filterGuid` and leave the mask empty. A typed value should land in the specific field, for example `emailMask` on `TPlayerEmail` and `nickNameMask` on `TPlayerNickname`, rather than in a generic one. For the short-ID wrappers, a typed number should come through unchanged as `shortId`.